Two map operations crash on incomplete data. When the map rotates to a cursor other than the centred one, it takes its angle from the centred cursor's heading. If that cursor is found but has no heading yet, the rotation fails instead of using the requested cursor's heading. Likewise, transforming the selected polygon fails as soon as any of its points lacks a location. Both should keep working: the rotation should fall back to the requested cursor's heading, and the polygon should use the points that do have a location.

In the rotation code, `referencePoint` is the centred cursor, looked up only when another cursor is requested. `MapRotationAngle` is set from `(referencePoint ?? targetPoint).HeadingInDegree.Value`. The `??` only guards against the cursor being missing, not against it having a null heading. So a centred cursor without a heading throws on `.Value` even when `targetPoint` has a usable one. I will move the null-coalescing down to the heading itself: use `referencePoint?.HeadingInDegree`, and fall back to `targetPoint.HeadingInDegree` before unwrapping. This keeps the existing priority and only changes behaviour when the preferred heading is absent. I will also extend the comment to say so. A missing heading on `targetPoint` itself still throws, as it did before.

In the polygon code, `cx` and `cy` are computed only when `Points.All` have a `Location`. The loop then dereferences `cx.Value` for every located point. So a single point without a location leaves the centre null, and the first located point throws, which the existing comment all but admits. The fix is to compute the centre when `Any` point has a location, averaging over only those points. With that precondition the filtered `Average` is never empty. Whenever the loop reaches a point with a `Location`, the centre is set. If no point has a location, the centre stays null and is never read. I will rewrite the comment to state this guarantee.

Tests should cover several cases. One is rotation to a non-centred cursor when the centred cursor has a heading, which should use that heading. Another is when the centred cursor has no heading, which should use the requested cursor's heading. A third is a polygon where some points lack a location: the centre should come from the located points only, with no exception. A fourth is a polygon with no located points, which should not throw.